Inside the THMesh mesh code, a couple of local variables have meaningless names like num3 and num0. This makes the triangle winding fix and the normal-flip logic hard to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

In the winding pass, when the computed n is negative, the code swaps triangles[a] and triangles[a + 2] through a temporary called num3. That temporary holds the first index of the triangle, so firstIndex says what it is. In the normals routine, num0 starts at 1.0f, becomes -1.0f when flip is set, and then multiplies every normalized normal. normalSign describes that role. I only rename these locals and leave the logic alone. I considered folding the sign into a ternary or swapping the indices some other way, but either would mix a behavioural edit into what is purely a readability change.

Both variables are locals scoped to their blocks, so nothing outside this file should reference them. A quick check that winding order and normal direction stay identical, with flip both true and false, would pin down that nothing has changed.